Calling the mutating methods Inflate, Intersect and Offset on a wrapped RectangleF from Python has no visible effect. The call succeeds, but the Python-side rectangle keeps its old location and size. The same is true for Rectangle and Point. Scripts that grow, clip or move a rectangle in place silently get wrong results. After any of these calls, the Python object should hold the updated value, the same way it would in .NET.

Each wrapper for a mutating method follows one pattern. It converts the Python object into a local struct with DrawingMarshaler.ToRectangleF(arg_self), then calls Inflate, Intersect or Offset on that local. RectangleF is a value type and the conversion returns a copy, so the mutation changes only self_inst. Nothing writes it back into arg_self, and the change is lost when the function returns. The Point wrapper carries a comment that states this limitation outright.

The fix is to copy the struct back after the call with DrawingMarshaler.FromRectangleF(self_inst, arg_self), inside the same try block. That way an exception from the call skips the write and the original stays untouched. The methods that return a new value don't need this, because they already produce a fresh result. I'm only touching the void, in-place overloads: both Inflate overloads, Intersect, and both Offset overloads. The integer Rectangle wrapper needs the identical fix with FromRectangle. Point needs it with FromPoint, and that outdated comment should go. Other value-type wrappers with in-place methods probably have the same gap and still need a look.

A test should create a rectangle, call each overload, and check that X, Y, Width and Height on the same Python object reflect the .NET result. That includes Intersect with a disjoint rectangle, which should leave an empty rectangle.